In this form, the field that holds the reply-timeout timer is named just "T", and its tick handler is "T_Tick". The name says nothing about what the timer is for. Every place that starts it, stops it or disposes of it has to be read in context before it makes sense, and the comments that refer to it are just as unclear. I want the timer and its tick handler to have descriptive names that make their timeout role obvious, with the comments updated to match. Behaviour must stay exactly as it is: same interval, same start and stop points, same cleanup on close.

The form holds one timer in a field named T. It is created in Form5_Load only when the serial port is open, with a 1000 ms interval and Enabled set to false, and its Tick event is wired to T_Tick. Each request button handler sends a frame, appends a code to codeList and calls T.Start(). Serial_DataReceived stops it through Invoke before it parses a reply. The new-address check inside the reply path starts it again after sending the confirmation query. T_Tick settles the head of codeList when no reply arrives. Form5_FormClosing disposes of it with a null-conditional call. So this one field carries the whole request/timeout protocol of the form, yet its name is a single letter.

The problem is readability, not behaviour. The comments around the reply handler already explain the protocol in terms of "T" and "T_Tick". One says the address write happens only when the query times out in T_Tick. Another says the click handlers never reach a null T. A reader has to work out first that T is the timeout timer before those sentences make sense. A search for "T" in the file is also useless, because it matches almost everything.

I'll rename the field to timeoutTimer and the handler to TimeoutTimer_Tick. The handler name follows the usual Control_Event pattern the form already uses for Serial_DataReceived and the button click handlers. I considered just "timer", but the form's whole logic depends on this timer meaning "reply timeout", and a bare "timer" would still leave readers guessing. I also thought about wrapping the start/stop pairs in helper methods, or moving the pending-request queue and its timer into their own class. That would change structure and call order around the Invoke calls, and it goes well beyond a rename. So I keep this to a pure rename so that it cannot alter timing.

Every use has to move together. That means the declaration, the construction and Tick subscription in Form5_Load, the Stop inside the Invoke in Serial_DataReceived, and the Start after the new-address confirmation send. It also means the two Stop calls in the tick handler, the dispose in FormClosing, and the Start in each button handler: the 0203 query, the 01, 07, 05, 03, 09, 06 and 0C reads. The comments that mention T or T_Tick need rewording to use the new names. The one in Form5_Load explains that the timer exists only when the port is open, and it has to be rewrapped to keep its line length. The Tick subscription is made in code rather than in a designer file, so the designer probably does not refer to T_Tick. I'll still check, along with any other file that might refer to the field, before I call it done.

There is little room for edge cases in a rename. The null-conditional dispose stays as it is, because the timer is still null when the port was closed on load. The interval, the Enabled flag and the order of Stop before parsing in the reply path all stay the same. Since the name T could also clash with a generic type parameter in a reader's mind, the longer name removes that doubt too.

To verify, the project must compile with no remaining reference to the old field or handler name. A text search should find no stray "T." or "T_Tick" in code or comments. A manual run should show the same behaviour as before: a request with no device attached times out after about a second and re-enables the buttons, and a normal reply stops the timer. The new-address flow should still write the address only when its confirmation query times out.